The pause page's setup and confirmation code uses throwaway names that make it harder to read than it should be. The full-screen touch blocker is called `back`, which reads like a "back" button. The main-menu button is the truncated `mainm`. Both confirmation callbacks name their ignored integer argument `foo`. A maintainer skimming this page has to stop and work out what each name refers to. I'd like these local and parameter names to say what they are, with no change in layout, input handling or behaviour on the pause screen.

In `Initialize`, the pause page first builds a full-screen `FUICollider` named "Pause". It is sized to the floored screen width and height, centered on both axes with `IntScaleAndFloat`, and added as a child before the dialog node. The comment above it explains its job: it sits behind the dialog so touches do not reach the paused game. Yet the local holding it is called `back`. In a UI page full of buttons, that name suggests a "back" navigation control, or perhaps a background sprite, and neither is true. Further down, the main-menu button is built with the "ButtonConfirm.png" background and the "UIHome.png" foreground. Its release is wired to `HandleMainMenuButton`, and it is constrained against `dialogBackground` and `restart`. It lives in a local called `mainm`, which is an abbreviation you have to decode. `ConfirmMainMenu` and `ConfirmRestart` each take an `int` named `foo`, and neither body appears to use it.

None of this is a functional defect. The cost is purely readability. So I'll do a pure rename with no structural change. The collider becomes `screenCollider`, which says what it covers and what kind of object it is. The button becomes `mainMenu`, matching both its node name "MainMenu" and its handler. The ignored parameters become `unused`, which tells the reader straight away that the value is deliberately discarded.

I considered a few bolder options. One was dropping the parameter from the two confirm methods. Another was turning the collider into a field, or pulling the button construction into a helper, since the restart, main-menu and options buttons repeat the same background and size calls. I'm rejecting all of them. `ConfirmMainMenu` and `ConfirmRestart` look like callbacks handed to a confirmation dialog, next to the `FLoc.GetString("NoButton")` call. That dialog probably expects a delegate taking an `int`, so changing the signature would mean checking every place they are passed. A helper would touch layout code whose constraint chain depends on order: `restart` hangs off `resume`, and `mainMenu` hangs off `restart`. I'd rather not risk that in a naming cleanup.

The edge cases are all about scope. The new names must not collide with anything already in scope. `mainMenu` must not shadow a field or property of `FPagePause` or `FUIPage`, and `screenCollider` must not clash with a member either. Both of those still need a look. I also need to rename every use within each method. The later `AddChild` calls and any constraints that reference the button by its local name have to follow. A missed reference would either fail to compile or, if a field of the same name exists, silently bind to the wrong object. The renamed parameters are local to their methods, so callers are unaffected. The string identifiers "Pause" and "MainMenu" passed to the constructors stay exactly as they are, because other code may look nodes up by those names.

Since behaviour should not change, there is nothing new to assert beyond confirming the page still builds and behaves as before. A clean compile is the main check. After that, a manual pass should confirm that touches behind the dialog are still swallowed, that the main-menu button still sits to the right of restart and opens its confirmation, and that confirming restart still goes through the same life-gated path.